On the team remaining-leave page, some translations break the page's scripts. The search-box placeholder text and the "Absence detail" dialog title are placed inside single-quoted JavaScript strings. When a language's translation contains an apostrophe, the string ends early: the whole script block fails, or clicking to open a team member's absence detail does nothing. Localized text should show correctly in every language, whatever characters it contains. Separately, the name search should read the typed name reliably, whichever event triggers the search.

Today the generated view writes `Localizer.Get("PleaseEnterNameOfPersonYouWantToSearch")` through `Html.Raw` straight into a single-quoted script literal. It also writes `Localizer.Get("AbsenceDetail")` with `WriteAttributeValue` into an onclick handler, between `'` delimiters. Neither is encoded for a JavaScript context. So an apostrophe in either translation closes the string, and the code that follows is a syntax error. For the placeholder, that takes down the whole inline script, including the autocomplete and dropdown setup.

The fix is to run each value through `System.Text.Encodings.Web.JavaScriptEncoder.Default.Encode` before it is emitted. The localizer result needs a cast to `string` for the encoder overload. For the placeholder I keep `Html.Raw`, because the encoder's output is already the form the script literal needs, and HTML-encoding it again would show escape sequences to the user. I can't remove the quotes in the markup and emit a JSON string instead, because the literal's surrounding `'` comes from the fixed WriteLiteral segments. Encoding the content is the local fix.

In the same script, the search handler's autocomplete path reads the name with `$(e.target).val()`. The comment says the autocomplete paths read the name from the event target, while the select path reads it from the input. Whether `e.target` is really that input probably depends on the Kendo event involved, so I'll read `autoComplete.val()` directly and update the comment to match. The dropdown path is unchanged: it still reads the new level from `e.dataItem.Value`.

A test should render the view with translations that contain an apostrophe, a backslash and a double quote. It should then check that the script parses, that the placeholder and dialog title show the original text, and that a search through the autocomplete sends the typed name.